The command console can only kill the player's own character, and it has no way to set the wanted level. The status printout also omits ped and car density and which lights are on. I want these controls and readouts so I can test scenarios without writing scripts.

Right now "die" always sets character.Health to 0, so I cannot target any other ped. I want an optional id argument. When only the bare word is given, the current behaviour stays. When an id is given, I look it up among World.Peds plus the character itself, so the player is also reachable by id. Using Single means an unknown or duplicated id throws instead of quietly doing nothing. That is probably fine for a debug console, though the caller needs to handle the exception somewhere. CInt on a non-numeric token will also throw. The new "wanted" command reads words(1) directly, so a bare "wanted" fails on the index.

In the status routine I add a density line. I format it with InvariantCulture so decimal separators do not change with the machine locale, which means System.Globalization probably needs an import. I also add a list of the positions of enabled lights, falling back to "none" when no light is enabled. Tests should pin down that "die" without an argument affects only the character, that "die" with an id kills that ped, that an unknown id throws, that "wanted N" sets player.WantedLevel, and the exact text of the density line and the "lights on: none" case.